BuildNewLift in objectScript is hard to read. It uses a boolean named "a", checks it through an int conversion, and stores the spawned lift in a local that is never used. Tidy the method so its intent is obvious, with lift placement behaving exactly as it does today.

Right now BuildNewLift starts with a flag called a set to true. It clears the flag when the tile below (y - 1) has transport while the two tiles above (y + 1, y + 2) are LEER. It also clears it when the tile above has transport while the two below (y - 1, y - 2) are empty. It then tests the flag as (a ? 1 : 0) == 1 and instantiates the lift prefab, casting the result into a gameObject variable that nothing reads. I'm renaming the flag to bauen, since it says whether to build. I'm testing it directly as a bool and dropping the unused cast and local.

The conditions, the indices, the prefab lookup and the spawn position stay exactly as they are. That means the existing bounds exposure at y - 2 and y + 2 is untouched, and this cleanup isn't the place to change it. Instantiate is still called, so it still has the same side effect. A check only needs to confirm that lifts appear in the same situations as before. Both blocked orientations should still prevent a spawn, and an open layout should still produce one lift at the same position.